In the DropdownList control the two timers are still called timer1 and timer2, and their tick handlers are timer1_Tick and timer2_Tick. These names say nothing about what each timer does. One drives the marquee scroll of the selected row, and the other detects a long press. Anyone reading the paint, mouse and DisableTimer code has to work out which timer is which. Please give both timers, and their handlers and comments, names that state their purpose and follow the ux prefix the other controls in this class use. Behaviour must not change.

Today the control declares two System.Windows.Forms.Timer fields, timer1 and timer2, next to uxPictureBox, uxLabel and uxInfoPictureButton. InitializeComponent creates both. It sets timer1.Enabled to true and wires timer1.Tick to timer1_Tick, and it wires timer2.Tick to timer2_Tick. In use, timer1 is plainly the marquee timer. The painting code switches its Interval between 1000 and 100 depending on timerTickDirection, so it pauses at either end of the marquee. The catch block disables it after a painting failure. MouseDown stops it, MouseUp restarts it, and DisableTimer turns it off. timer2 is the long-press timer. MouseDown gives it an Interval of 1500 and enables it once a row is selected. MouseMove disables it when the vertical movement passes 25. MouseUp disables it, and its Tick raises LongMouseDown and then disables itself.

Nothing is broken. The problem is readability. A reader meeting timer1 in the paint routine or timer2 in the move handler has to trace through the file to learn what each one is for. The other child controls already use a ux prefix, so the timers stand out as designer defaults nobody renamed. I'll call them uxMarqueeTimer and uxLongPressTimer, and rename the handlers to uxMarqueeTimer_Tick and uxLongPressTimer_Tick so that each handler name still matches its field the way the designer expects.

I could just add comments at each use site, but that leaves the names misleading and costs more than the rename. I could also fold both jobs into one timer with a mode flag, but that would change behaviour and timing, which is out of scope. A plain rename is the least risky choice.

All the references have to move together: the field declarations, the constructions and the designer comment headers in InitializeComponent, the event wiring, DisableTimer, the Interval changes in the paint loop, the catch block, MouseDown, MouseMove, MouseUp and both tick handlers. The comments that mention timer1 or timer2 by name also need updating, or they will point at identifiers that no longer exist. Those are the comment about a painting failure stopping the marquee tick, the one about the marquee restarting on mouse up, and the one about the long press firing after 1.5 s unless stopped. Every value stays as it is: the 1000 and 100 intervals, the 1500 long-press interval, the 25-pixel drag threshold, the marquee starting enabled and the long-press timer starting disabled. These are private members, so nothing outside the class should reference them. Still, a project-wide search for timer1_Tick and timer2_Tick is worth doing, in case any other code hooks those handlers by name.

One thing to watch: the class also has fields named timerTickRedraw, timerTickDirection and lastTimerTickStartIndex. They share the "timer" prefix but are not timers, so they must be left alone. A careless find-and-replace on "timer1" or "timer2" would not touch them, but a broader pattern could.

Since the behaviour is unchanged, a test should confirm the existing contract still holds under the new names. A tap should still raise Click and not LongMouseDown. Holding past 1.5 s without moving should raise LongMouseDown exactly once. Dragging more than 25 pixels should suppress both the long press and Click. DisableTimer should stop the marquee redraws. The main check is that the control compiles and that InitializeComponent's event wiring resolves to the renamed handlers.